Many source files in the services layer import namespaces they no longer use, such as printing-label, malicious-file, SaaS, send-queue and slip namespaces. That clutters the headers, hides each file's real dependencies and raises warnings. We want the unused imports dropped with no change in behaviour.

This file's header imports several namespaces it never references: JalvaTec.eForms.VO.TORRELIOPrintingLabel, JalvaTec.Services.Business.MaliciousFile, JalvaTec.Services.Business.Printing, SaaS, SendMdfeQueue and Slip. Nothing in the body uses their types. The ones still used stay in place, including Log, LogDocument, Printer, Process, Processor.Impl, Manager, Util and System. I am doing the same sweep across the other service, DAO and config files. In one config file I also add JalvaTec.Security at the top of its import list.

The risk is an import whose only use is an extension method or a type resolved without its full name. Dropping that import still breaks compilation, so a full build of the solution is the real check. It should succeed with no new errors and, probably, fewer warnings. Behaviour should not change, because removing an unused directive does not affect the compiled code. No unit test is needed beyond running the existing suite.